In the punch settings page, Fill and Changed name the local that holds PunchSettings.Current just "o". It reads poorly beside the control fields and is easy to confuse with zero. The local should get a clearer name, with no change in behaviour.

Fill and Changed each take PunchSettings.Current into a local called "o". Fill copies Diameter, Depth, Dir and Shape into the dia, depth, dir and shape controls. Changed writes them back and clamps the two selected indexes with Math.Max(0, …), so a cleared radio selection stores as index 0. It then calls Save so every edit is persisted at once. The single letter says nothing about what it holds, and next to short control names like dia and dir the lines get hard to scan. I'll rename it to "set" in both methods, since it is the current settings object.

This is a pure rename, so the clamping, the write-through Save call and Reset stay exactly as they are. The comments stay too, because they describe logic that does not move. The local is scoped to each method, so nothing else in the project can refer to it. A test for Changed should still show that a -1 selection saves as 0 and that Save runs on every edit.